The equipment view should build cleanly as part of the wider spirit-module work. It needs to reach a role value-object type it does not import today. Its import list also carries namespaces it no longer uses, which clutters the file and ties it to unrelated modules.

The equipment view imports game.modules.roleModule.model but not game.modules.roleModule.model.vo. The role value objects it now needs probably live in that second namespace. I am adding that import rather than fully qualifying each use, because it matches how the file already pulls in bag and equip value objects.

While I am here, I am dropping imports that appear to have no users in this class: teltabex.assistants.utils, teltabex.view, game.common.data, teltabex.effects, teltabex.tools and game.modules.bag.service. Unused directives are harmless to the compiler, but they make dependencies look wider than they are. I still need to check that nothing in the file, including extension methods, resolves through those namespaces. Removing a namespace that supplies an extension method fails only at compile time.

The role view gets a similar adjustment alongside the new ghost model. The real check is a clean build of the whole project and an unchanged equipment screen.